Each per-model test class for the main and settings windows (the 46, 32 and 3c ones at least) carries its own private copy of the same small helpers. They open the main window and wait for the first reading, open the settings dialog and wait until Apply is enabled, read a control's text or colour, invoke a click handler, and make a temp folder. The copies have already drifted: some report harness messages when the settings dialog is missing and some do not. I want one shared set used by every model's tests, so failures read the same everywhere and new model tests need no copying.

In the FmMain46 test class, MfMain opens the form through ClsHarness.Open and waits up to 10000 ms for Cur1 to have text. MfCfg calls BtnSetup_Click, looks up the FmCfg46 dialog and fails with the joined ClsHarness.Messages if it is missing. It then waits up to 5000 ms for BtnApply to become enabled. MfText, MfColor, MsClick and MfTempDir are one-line wrappers over ClsHarness.Get and ClsHarness.Call plus a temp-folder maker. The 32 and 3c classes hold near-identical copies typed to their own forms. Theirs use a bare Assert.NotNull in MfCfg and add an MfNum wrapper. Only the form types, the temp prefix and that assertion differ. That is the duplication to remove.

The natural home is ClsHarness itself, since every helper except MfTempDir already delegates to it. I'll make MfMain and MfCfg generic, constrained to Form, so one method serves FmMain46, FmMain32 and FmMain3c. MfCfg takes the main window as a plain Form, because it only needs to invoke a handler on it. The settings type becomes the type argument, and the result goes through Find. For the dialog-missing case I'll keep the message-bearing assertion this file used, because it shows why the dialog did not open. I'll also move MfNum in, even though this class never used it, so the 32 and 3c classes lose theirs.

I'd rather not make a base test class. The harness is already the shared dependency, and the test classes aren't built around inheritance. A using static import of Velderia.Tests.ClsHarness lets the call sites keep their short names: MfText, MfColor, MsClick and MfTempDir read as before. Only MfMain and MfCfg need an explicit type argument, as in MfMain<FmMain46>() and MfCfg<FmCfg46>(m). Existing fully qualified calls like ClsHarness.Until and ClsHarness.Get keep compiling as they are, so I won't touch them.

There are edge cases. The local copies must go entirely, or they will shadow the imported names and keep the old behaviour. The shared MfMain will also set Settings.Default.StartOpen to true before opening. This makes sure the main window is actually shown, rather than depending on whatever an earlier test left behind. That mutates a global setting. The 3c class already snapshots StartOpen in one test and restores it, which still needs a look to confirm its ordering works with this. The temp prefix becomes a neutral "velderia-" rather than "fm46-". Nothing should depend on it, since the tests get the path back from MfTempDir. In this file MfColor is compared against Color.Red, and the shared version returns System.Drawing.Color, so those comparisons keep compiling.

Besides this file, the 32 and 3c test classes get the same treatment. Any other per-model test classes with copies of these helpers probably need the same edit, and I should search for stray private MfMain or MfCfg definitions.

No new test is needed. The existing facts are the check: every test in this file still has to pass unchanged. That covers threshold colouring, the fault message cycle, CSV logging, tray double-click, settings Apply, unit switching and the off-by-default alarm and relay fields. All of them go through the shared MfMain, and the settings ones through MfCfg too. If one fails, it points at a difference between the old local helpers and the shared ones, most likely the StartOpen setting.